The title scene's code is cluttered with redundant casts to float and with a countdown callback wrapped in an explicitly constructed delegate. This noise makes the drawing and state-machine code harder to read and review. It should be tidied to plain idiomatic C#. The title screen must behave exactly as it does now: same layout, same scaling, same countdown handling.

In the texture drawing helper, `width` and `height` are computed as `(float)tex.width * scaleratio`. `scaleratio` is already a float, so the int operand is promoted anyway. The centring math casts `Screen.width` and `Screen.height` to float before subtracting `width` or `height`, which are floats. Those subtractions are float arithmetic either way. `posX` and `posY` are declared float, so casting them again when building the `Rect` does nothing. Dropping every one of these casts leaves the results bit-for-bit the same. The one thing to watch is that the division by 2 stays float division. It does, because the parenthesised difference is a float. In the countdown state, `StartCountDown` receives `new HUDCountDown.OnCountDownCompletion(OnCountDownCompletion)`. Passing the method group alone gives the same implicit conversion to that delegate type. `screenTouched` is still cleared first, so ordering is unchanged.

This is part of a broader cleanup of the same kind: generic `GetComponent<T>()`, unqualified static access in the singleton base, and folding a dead initial assignment in `GUIManager`. I'm keeping edits here strictly non-semantic rather than restructuring the drawing helper. There's no new logic to test. A quick check that title images still sit centred at the same scale and that the countdown still fires its completion handler is enough.